In Draft mode, the deck builder's validator still enforces the constructed-format deck and pile rules. Only the minimum card count reflects Draft. Draft decks end up judged by constructed rules they shouldn't have to follow. Draft-mode validation should apply the draft rule set throughout.

The validator factory already branches on configMode, but only for minCount, which it takes from DeckConstants.Draft.MinDeckCount or DeckConstants.Default.MinDeckCount. The pile rules always come from BaseConstructedPileRules(), and the deck-level rules passed to DeckValidator always come from BaseConstructedDeckRules(). In Draft the count is right, but every other rule is the constructed one. Separate draft rule builders, BaseDraftPileRules() and BaseDraftDeckRules(), probably exist or need to be written. I still need to check that they exist and that the draft pile dictionary has "GeneralPile" and "SideboardPile" keys, because the code indexes both.

I'll use the same ternary on configMode in both places, matching how minCount is chosen. I won't pass a mode into the constructed builders, so each format's rule set stays in its own builder. The MinCountRule append to GeneralPile stays the same for both modes. A test should build a Draft-mode validator and check that a deck breaking a constructed-only rule but valid under draft rules passes, while non-Draft mode still rejects it.